The ShipStrikeTests setup that picks a target floor tile uses single-letter locals: m for the maze grid, f and w for the floor and wall node values, t for the chosen tile. Later in the test, the assertion that no wall remains around the strike still compares against w. This makes the test hard to read and review. The names should say what the values are, so a reader can follow the tile search and the wall check without tracing each letter back. Test behaviour must not change.

Right now the test reads LevelGenerator's mazeRoom into m. It takes the integer values of NodeType.floor and NodeType.wall as f and w. It then scans x and z from Enumerable.Range(4, 56) and takes the first tile that meets all of these: it is floor, it has a wall at z + 1, it has floor at x - 1, x + 1 and z - 1, and Far(gc, x, z) holds. That tile goes into t, and x0 and z0 are copied from it. Much further down, w comes back in Assert.NotEqual against lg.mazeRoom over the 7×7 block around the tile. A bare w that far from where it was declared is the main readability problem.

I'm renaming m to maze, f to floor, w to wall and t to tile. I keep the lambda parameters x, z and p as they are. They are short-lived, conventional, and sit right next to their use. I leave the search predicate and ranges exactly as they are and only swap the identifiers. The one use outside the search block is the wall assertion in the cleared-area loop, so it has to change too. Otherwise it won't compile.

A new local named floor or wall could in principle clash with another name in scope. It probably doesn't, because the enum values are always reached through LevelGenerator.NodeType, but it still needs a look. The EnemyTurnTests helper has the same kind of problem: a UnitClass held in t. I'll rename that to template in the same spirit. Since nothing changes at runtime, the existing tests are the check. They should compile and pass exactly as before.